The lobby's bulletin board toggle shows a "never opened" badge, but opening the board does nothing to clear it, so the badge stays on forever. Once the player opens the bulletin board, its badge should disappear right away and stay gone.

In this UIManager2 screen, every lobby button is wired in the registration block with EventButtonAdder. The g2_3_5_1_Toggle bulletin-board toggle has no handler, so nothing records that the board was opened. The badge is probably driven by the lobby hub "opened" state in PlayerPrefsInfo, and that flag is never set. I'll register the toggle with EventToggleAdder and add a handler that takes the int param and the GameObject. I could reuse a button click, but the control is a UIToggle. It fires on both on and off, so I'll check UIToggle.value and act only when it turns on. That stops a close from doing redundant work.

When it turns on, I'll call SetLobbyHubUIOpenedState(true) and then ask CSAlarmManager to OnUpdateAlarms so the badge refreshes now and not on the next scene. I still need to confirm that the alarm manager actually reads this pref for the board badge. A test should check that opening the board clears the badge, that the flag survives a restart, and that closing the board doesn't bring the badge back.